In the code that refreshes the per-address and per-group image buttons, both loops keep the button that shows the status picture in a local variable called `bht`. The name says nothing, and in each loop it sits right beside `btnBuff`, the "+" text button. That makes it easy to mix the two up when reading or editing this status logic. I'd like the local names to say which button is the address image button and which is the group image button. Behaviour must not change at all: same images, same Tag values, same conditions.

In the address loop, for each `i` where `PublicVariable.groupAddressInfo[GroupID, i] == 1`, the code finds the "btnA" button and sets its text to "+". It then finds the "pnlA" button under the name `bht` and gives it 1.png. That image is replaced with 18.png when `buff.isBarretterBreak` is set, and with 19.png when `buff.isLampBreak` is set. The code then sets `Image.Tag` to 1 and clears the array entry. The group loop runs `i` from 0 to 15. It finds "btnG" and "pnlG", again calling the image button `bht`. Only when that button's `Image.Tag` equals 2 does it scan 64 entries and switch the picture to 3.png with Tag 0 or 4.png with Tag 1.

The problem is readability. `bht` is opaque, and in both loops it sits next to `btnBuff`, so there are two Button locals and only context tells you which one carries the status image. The Tag-driven state machine depends on reading the right button's `Image.Tag`, so a clear name matters here.

I'm only renaming the locals: `addressImageButton` in the address loop and `groupImageButton` in the group loop. The two loops work on different control prefixes, so separate names keep them distinct when someone compares the two blocks. I'm leaving `btnBuff`, the "pnl" control-name prefixes and other oddities like `IsLigjtBreak` alone, so the change stays purely a rename of these two locals. Renaming controls would probably touch designer code and other lookups that build names from those prefixes. Each local is declared and used only inside its own loop body, so no other part of the file needs to change.

Edge cases come down to catching every use. The address block assigns the image up to three times and then sets Tag. The group block reads Tag in its condition and writes both image and Tag in two branches. A missed occurrence would fail to compile rather than change behaviour silently. For verification, the images and Tag values each path produces should stay the same: 18/19 for the break flags, and 3/0 versus 4/1 for groups whose Tag was 2. Groups whose Tag isn't 2 should only get the "+" text.